When a server call fails while the support/friend selection screen is loading, the screen does not cope well. In some modes it shows an error and sends the player home, but then keeps running and tries to parse missing data. In others the failure is ignored, or the list just comes up empty with no explanation. Separately, if the story/ADV system is not ready when the screen starts, the game hangs for good. Every failed load should show the error, return the player home, and stop cleanly. A late ADV instance should be waited for without freezing the game.

The init path in this class runs as coroutines. In the support-list branches, when `_st` is non-zero after `ExCall`, the code awaits `ErrDlg.OpenSAErr(_st)` and calls `SceneLoader.GoHomeWithLogin()`. It then does `yield return 0`. That only pauses for a frame and then carries on. So the support branch goes on to `JSONObject.Parse(_txt)` and parses the stored support JSON on a failed response. The deck branch goes on to assign `_txt` to `TeamInfo.jsontext`. I replace the `yield return 0` with `StopAllCoroutines()` followed by `yield break`. `yield break` ends this coroutine. `StopAllCoroutines()` also halts the outer coroutine that is waiting on `_init_EndPoints`, so it does not resume and build cells from bad data.

A third path, the other `deckload()` call that runs when `TeamInfo.jsontext == null`, has no status check at all. It writes `_txt` into `TeamInfo.jsontext` whatever the result. I give it the same guard as the first two, so all deck loads fail the same way.

The friend list branch already sets `TeamInfo.jsontext = null` on failure. Its comment says `initSubFriend` then builds no cells. But the caller in the `LM_FRIENDLIST` case reads `JSONObject.Parse(TeamInfo.jsontext).GetObject("friend_status")` right after `_init_EndPoints` returns. That probably fails on null before any cell logic runs. I add the error dialog and `GoHomeWithLogin()` to the failure branch and update the comment. I also give the caller a null check that does `yield break`. The caller is where the parse happens, so the guard belongs there, and a null check is easier to follow than stopping every coroutine in this spot. The friend request branch gets the dialog, the trip home, and `StopAllCoroutines()`. It has no dedicated parse right after it, so stopping everything is enough for it.

The ADV change fixes a hard hang. The startup code checks whether `ADVStd.s_inst` is null. If it is, it loops forever on `System.Threading.Thread.Sleep(1000)`. That blocks Unity's main thread. The instance is probably created by another component's lifecycle on that same thread, so it can never appear, and the loop never ends. I move the rest of the setup into a coroutine that does `yield return null` until `s_inst` is non-null, then calls `ADVStd.s_inst.Init(...)` as before. The `tutoProg` check and `BtnHolder.SetActiveAll(false)` before it stay where they are. Polling once per frame is the simplest fix that needs no change to `ADVStd`. An event or callback from `ADVStd` would be cleaner, but it would touch another class.

One edge case matters. `StopAllCoroutines()` on this MonoBehaviour cancels every coroutine it owns, and the new ADV coroutine is one of them. If a load fails while the ADV wait is still polling, that wait stops too. The player is being sent home anyway, so this should be acceptable. I still need to check that no coroutine here has to outlive a failed load. I also need to confirm that `GoHomeWithLogin()` does not depend on a coroutine started on this object.

For tests, I force `_st` non-zero in each mode: the support path, each deck path, the friend list and friend requests. In each case I check that the error dialog opens, `GoHomeWithLogin` is called once, and no parse or cell building follows. For ADV, I leave `s_inst` null for a few frames, then set it. The frame loop must keep running, and `Init` must be called exactly once.